The device test files still carry job numbers such as "J133-J140" or "J12, J13" in their header comments and section dividers. These numbers point to a numbering the repository does not explain, so a reader learns nothing from them. They can also mislead: two files both claim J20, once as "start's routing" and once as "hub". The wanted outcome is that every header and divider names its area in plain words, with no job numbers. The tests, their names and their behaviour stay exactly as they are.

The notification and polling test file begins with a header comment that says "Jobs J133-J140: the polling service, the start at boot, the pushes, ...". Each group of tests inside it sits under a divider such as "// ---- J133 the polling service ----" or "// ---- J139 push token ----". The other test files follow the same pattern: the sign-in file covers J11-J20, the pregnancy file J42-J58, the store file J117-J127, and the hub file J20-J31 and J128-J132. Nothing in these lines says where the numbers are defined. A reader can only take them as given.

Inside these files the numbers add nothing. The words after each number already name the section, for example "boot", "channels" or "local stores". The numbers are also not consistent: J20 is "start's routing" in the sign-in file and "hub" in the hub file. Some dividers pack several numbers together, such as "J15-J17 password recovery" and "J46 fruits, J47 sono, J48 video, J49 birth", and these read worse than the plain names.

I have two options. I could fix the numbering so it is consistent, or I could drop it. Fixing it would mean deciding what the numbers belong to, and nothing in the code tells me that. Dropping them leaves each heading as its descriptive words, and those words already match the test names below, such as BootStartsTheServiceUnlessTheLegacyServiceIsOff. So I remove each number and its separator and keep the rest of the text word for word.

There are edge cases where removing the number changes the wording. "J46 fruits, J47 sono, J48 video, J49 birth" becomes "fruits, sono, video, birth". "J121 level explanation, credit dialog; J127 the in-app browser" keeps its semicolon. "J45 checklist (B)" keeps its "(B)" marker. In each header comment the first remaining word needs a capital letter, for example "The polling service" and "Entrance". Headers that wrap across lines keep their line breaks.

The same cleanup applies to every test file that uses these numbers, including some beyond the five named here. I should search the test project for any other "J" plus digits pattern in comments so none are left behind. This is a comment-only change, so no test assertion should change. The check is that the project still builds and the same set of tests is discovered and passes as before.